Converting a byte count to a larger unit loses the fraction. With a factor of 1024, 1536 bytes come out as 1 KB instead of 1.5 KB, so live readings are rounded down and misleading. The converted value should keep its fractional part.

GetCalculatedUnit keeps dividing value by factor while it is greater than maxValue and a larger unit remains. The index stops at units.Length - 1. In this overload the arithmetic is integer arithmetic: the test calls it with 1536UL and a factor of 1024UL, so each step truncates. By the time the result becomes a float the fraction is already gone. The existing comment at the division says as much.

I plan to convert value to Decimal once, then compare and divide in Decimal, and cast to float only at the return. I prefer Decimal to double because it holds any unsigned long value exactly, so large counts stay exact before they are scaled down. One catch is that constructing a Decimal from maxValue probably throws for NaN, infinity or values beyond Decimal's range, so huge sentinel maxima would need care. The comparison stays strictly greater-than, so a value equal to maxValue is not scaled. The new test should check that 1536 bytes with a maxValue of 999 gives exactly 1.5 and KB.